The helper that scrapes medicine pages from the Dalil al-Dawaa directory uses local names that hide what the code does. There are misspellings such as "detals", numbered placeholders like dives1 through dives4, and a variable called webHostEnvironment that actually holds a configuration key name. The service that stores these medicines has the same kind of naming, with "medician". This makes the parsing logic hard to review and easy to misread. The names should say what each value holds, and the behaviour should stay exactly the same: same fields parsed, same prices, same image path.

The method loads the page content into an HtmlDocument and picks out the row divs. From the first row it takes the h1 to get the title and the price, and it takes the first div with class even in the whole document for the trade name. The last div with class odd gives the scientific name. The anchors inside the last even div become company entries, with the key and name read from each link. The description comes from the english-desc tab pane. The alternatives come from a hidden input whose value is HTML-encoded JSON. Further down, an image path is built under a Drugs folder. Each step stores its node in a local, and those locals are named detals, dives, dives1, dive1, dives2, dive2, dives3 and dives4. The parsed price lands in a variable called result.

None of that is broken at runtime, but the names force a reader to trace each XPath to learn what a variable holds. The webHostEnvironment name is actively misleading. It is assigned WebHostDefaults.ContentRootKey, which the nearby comment already says is the key name and not a resolved path. A reader who trusts the name would assume the Drugs folder sits under the content root.

I am doing a rename-only pass, so reviewers can confirm there is no change in behaviour. The new names are details for the h1, price for the TryParse output, tradeNameDiv, oddDivs and scientificNameDiv, companyLinks and companyLink, descriptionDiv, alternativesInput and contentRootKey. I also fix the misspelled region label and update the price comment so it refers to price rather than result. In the service that persists these models, medician becomes medicine in the lookups, in the new-row construction and in the AddAsync call. Restructuring the XPath queries or resolving the content root properly would change what gets parsed or where files go. That belongs in its own change, where its effects can be judged separately.

One small simplification rides along: Last<HtmlNode>() becomes Last(). SelectNodes returns an HtmlNodeCollection, which should let the compiler infer HtmlNode on its own. I need to confirm the file still compiles and that no other Last overload becomes ambiguous. I also need to check that introducing price through out var does not clash with another local named price later in the method. In the same way, contentRootKey and the other new names must not shadow anything already in scope. The remaining risk is a missed occurrence. Every old name should be gone from both files, and no use should point at the wrong node. For example, scientificNameDiv must still be the last element of oddDivs, and companyLinks must still come from the last even div.

Nothing outside these methods should need to change, since all the renamed identifiers are locals. It is probably worth searching the project for other "medician" locals in the medicine section so the naming is consistent. Any of those should be renamed only if they are also plain locals, not members or database names.

A test should feed a fixed sample page into the helper and assert every field of the result: title, price parsed from something like "1,250.50 EGP", trade name, scientific name, company keys and names, description, and alternatives. It should also check the image file path built for a given key. Running that same test before and after the rename pins down that the refactor is purely cosmetic.